The combat camera can throw errors when queued movement events fire before its transform is assigned or after it is gone. A forward push that lands exactly on its target can also leave the camera stuck instead of easing back. Both should behave cleanly.

The update loop advances m_timer and then handles the head of m_queueEvents whenever the queue is non-empty, even if m_cameraTransform is null. Handling an event probably touches the transform, so that path fails. I will require a non-null m_cameraTransform before taking an event. Events then stay queued until a transform exists. m_timer keeps advancing in the meantime, so overdue events will probably fire one after another once the transform is set. That is worth checking.

The forward branch only runs while m_currentFwMovement is strictly below m_desiredFwMovement. When the two are exactly equal, the arrival handling that resets the target to 0 never runs, so the ease-back at the back speed may never start. Changing the test to less-than-or-equal routes equality through the arrival logic. At rest, with both at 0, that branch now runs every frame. I still need to confirm it clamps without jitter.

Tests should cover an event queued while the transform is null, and a push that reaches its target exactly.